Three faults in the kiosk terminal code need fixing. First, the sales-area lookup by client ID can return another client's result when two calls run at the same time. Second, loading settings fails when the cash profile was saved as an empty value, as happens when the profile is null; it should read back as no profile. Third, once one driver parameter has no stored setting, every later parameter silently keeps its default even when a stored value exists. Each later parameter should still load its stored value.

The sales-area lookup uses one shared prepared query, getSAreaByClientIDQuery. Today the MDSClientID parameter is set on that query before lock (baseAccessor) is taken, and the GetScalar call runs inside the lock. A second caller can overwrite the parameter between the first caller's assignment and its execution, so the first caller gets the second caller's sales area. I could give each call its own command, but the code clearly relies on one prepared query guarded by the accessor lock. So I move the SetValue call inside the lock, and setting the parameter and running the query become one step. The upper-casing of clientID stays outside because it touches only local state.

When settings are loaded, cashProfileID maps only DBNull to null. The existing comment says SetParameters writes an empty value for a null profile, and Convert.ToInt32 throws on an empty string. I treat an empty string the same as DBNull by checking (val as string) == "". A non-string value gives null from the cast and still reaches the conversion, so that path does not change.

In the driver-parameter loop, a missing row currently triggers break, which drops every parameter that follows it. Changing break to continue skips only the missing key, which keeps its driver default, and still reads the ones after it. A stored DBNull value for a driver parameter still throws on conversion. That behaviour is untouched here and may need its own look.

Tests should check these cases. Concurrent lookups for different client IDs each return their own area. A row whose cash profile value is an empty string loads as a null profile. A driver whose first parameter has no row still loads a stored value for a later parameter.